Clicking a bookmark in the bookmarks panel should take the viewer to that bookmark's page and show the same page in the page number box. Today this cannot be relied on for a real mouse click, and the page number box may not follow the jump. That leaves the viewer and its page display out of step.

The test currently builds a TreeNodeMouseClickEventArgs and calls OnNodeMouseClick on bookmarksViewer directly. That skips the native tree control, so it never shows that a real click selects the node and navigates. It also checks only the Page value, not what the user sees in txtPageNumber. I want the test to send a left-button down (0x201, wParam 1) and a left-button up (0x202) through WndProc at a point inside the second node's Bounds. The point sits 5 pixels in from the left edge and halfway down, packed as y << 16 | x. This keeps the click on the node itself rather than beside it.

Page 1 here means the second page, counted from zero, and the text box counts from one, so it should read "2". The form's navigation path probably also has to update txtPageNumber when a bookmark causes the jump, and that code still needs a look. It is also worth checking whether selection or the click event drives navigation, so that one click does not jump twice.